When editing an existing record, the registration date field does not show the stored date under Mono. The picker only understands its own text format, so a date like "2026-01-01" coming from the data file is not taken. The edit form should show the saved date correctly.

The code that fills the edit dialog goes through its inputs and sets each control's Text from the data row column whose name is the control name minus its three-character "txt" prefix. For a DateTimePicker on Mono, assigning Text only works if the string is in the picker's own display format. A stored value such as "2026-01-01" is therefore not applied, and the date shown is probably wrong. I'll handle the picker separately. I'll parse the column's string with DateTime.Parse and assign it to Value, which accepts both the ISO form and whatever the form itself writes back. Other controls keep the Text assignment. An empty or DBNull date would make Parse throw, so that case still needs a look.

The existing test edits a new client and checks that the shipped "Consumidor" row is still saved. I'll extend it to open that shipped row through cmdAlterar and check that txtDataCadastro's date is 2026-01-01. It will then rename the row to "Consumidor final", save it, and assert the new name appears in the data file.